On a store-specific configuration page for the most-viewed widgets, only the TotalItems setting shows whether it overrides the all-stores default. WidgetZone and PrepareComments always look un-overridden, even when a store value is saved. Admins can't tell which values are store-specific, and re-saving can quietly drop those overrides.

When a store is selected (storeId above zero), the Configure GET action in both the news and blog-post widget controllers sets only TotalItems_OverrideForStore, using _settingService.SettingExists. The view model also has WidgetZone_OverrideForStore and PrepareComments_OverrideForStore, but nothing fills them in, so they stay false. The fix is to compute them with the same SettingExists call on x => x.WidgetZone and x => x.PrepareComments, inside the same store check. Then the all-stores view (store 0) still leaves every flag unset. Both controllers need the same edit. The remaining widget controllers probably have the same gap and need a look.

The shared plugin test already saves TotalItems for store 2 and reloads the page. I'll also set PrepareComments_OverrideForStore before saving, then assert that the reloaded model reports PrepareComments as overridden. I'll also assert WidgetZone_OverrideForStore stays false, so the flags are proven to come from stored settings and aren't simply switched on across the board.